The entity rotation network message still uses the old Entity class and its rotation calls, so it no longer matches the move to EntityBase. Rotation updates from the server should reach clients through the new API, and clients should still ignore updates for the entity their own local player is attached to.

The process method looks up the entity by id and skips it if it is null or if the local player is the one attached to it. Otherwise it unpacks the three byte-packed angles (each times 360 over 256) into a Vector3 and calls SetRotation with an increment count of 3. That code still types the lookup as Entity, reads AttachedEntities.entityId, and calls SetRotation. The other net packages now use EntityBase with an EntityId property and network-specific setters such as SetPosAndRotFromNetwork, so this package has to follow them.

I'll type the lookup as EntityBase, read EntityId, and call SetRotFromNetwork with yaw from rot.y and pitch from rot.x. This matches how the sibling packages unpack rotation. Roll from rot.z is still decoded but no longer applied, which is acceptable only if entities have no roll. That needs a check. A test should confirm that the attached-to-local-player case is still skipped and that the yaw/pitch order is right.